The receipt controller carries an unused import and reaches the ASN state enum through a long, partly qualified path that no longer fits how the type is brought into scope. As part of a wider cleanup of stale imports and type names, it should build cleanly with simple, consistent references.

The putaway guard in ReceiptController rejects the whole batch when any ASN line is already in the Grounding state. It throws a ValidationException with "ASN明细不能进行上架操作". The check itself is correct. The problem is how it names the enum: Shipment.Asn.AsnState.Grounding is a relative path inside CYVIVO.WMS.Receipt.Interfaces. That is fragile, and probably breaks once the surrounding cleanup trims imports. Related code is also moving to simpler or renamed types, such as TaskState in place of WMSTaskState and State in place of RecordState. The CYVIVO.Inventory.Locations import seems unused here, so it can go.

I'll refer to AsnState directly. The file already uses aliases for SNState and OnhandState, so an alias is an option. I'd only add one if a second AsnState type turns out to be in scope, because then the simple name would be ambiguous. I still need to check which imported namespace supplies AsnState. Behaviour should not change. A test should confirm that a batch with one Grounding line still throws that exact message, and that batches without one pass.